Resyncing a database whose disks also hold SQL Server system databases (master, model, msdb) reports the failure, but the resync still goes ahead and can overwrite the database files. The refusal should stop the resync so that the disk is left untouched.

The conflict check joins the resync disks against dbSystemDisks by DiskDeviceID. On a match it sets progress.FailureReason to list the disk IDs and calls progress.ProcessFailed. It does not return, though, so control falls through into the write-access checks and the base check, and the resync may still run. The comment above the block admits this. The cause is simply a missing early exit. Returning false straight after ProcessFailed fits the method's bool contract, and it avoids leaning on later checks to catch the problem. I'll rewrite the comment to say the resync is stopped.

A test should restore a copy of Sales onto E:, the disk holding the system databases. It should back that copy up, change its mdf, and then resync. The test asserts that Resync returns false, that the error message contains "The following disks contain SQL Server system volumes", and that, once a later backup confirms any resync has ended, the changed mdf content is unchanged.